Several test classes each keep their own copy of the eight-input simulated-device licence string and their own code to select the licensed simulated device, or to set up a virtual-device profile in a fresh workspace. The tests should share one setup for each, so the copies cannot drift apart.

Today MeasurementsBaseTests and DeviceTests each hold the same licence string for serial SIM-0001 with channels 1 to 8. Each builds a MetaTimeTagger and calls SelectDevice with a LocalDeviceFlavor made from DeviceLicenseFactory. DeviceTests wraps this in a private LocalDevice helper, and MeasurementsBaseTests writes it out inline. In the same way, DeviceTests has a private NewProfile helper, and the MainViewTests constructor repeats its steps by hand: set the workspace root, add the local virtual profile, load it in full. The licence logically belongs with InstrumentsTests, which already holds related licence strings, so I move the string and an internal LocalDevice there. NewProfile goes beside NewFolder in ProgramTests. That is probably where the callers already resolve NewFolder from.

Every caller then points at these shared helpers. Behaviour must not change. The channel-pool test should still see physical channels 1 to 8, and the server and input-grid tests in DeviceTests should pass as before. I still need to confirm that NewProfile is in scope in MainViewTests and DeviceTests, probably through a static import.